Roles can't be managed in the web app today. There is no page for choosing a role, seeing its ticked permissions, adding or renaming it, or setting it inactive. Seeded permissions carry no group either. The role page should show permissions grouped by area and store them per role, so that a ticked permission applies at the user's next sign-in.

Right now the test fixture seeds the database by passing `DatabaseSetup.EnsureCreated` a plain string array with just "Permissions.AuditLogs.View". Startup does the same with `Permissions.GetRegisteredPermissions()`. The role page has to group checkboxes by the display name of each nested permission class, so seeded claims need a Group as well as a value. I'm changing `EnsureCreated` to take claim objects and having `RoleManagement.GetPermissionCatalogue()` build them, so startup, the save logic and tests all share one source. The other call sites of `EnsureCreated` probably still need a look.

In the fixture I filter the catalogue down to the AuditLogs.View claim instead of hand-writing a UserRoleClaim. That keeps the Group consistent with what the page shows. Tests should check that the seeded Administrator shows AuditLogs/View as ticked, that the number of ticked boxes matches the stored claims, and that Cancel leaves storage unchanged.